Under Mono, pressing Save & Restart in the go-e wallbox settings does not restart cleanly. The go-e window is opened modally from the settings form, and calling Application.Restart from that nested modal loop leaves the old process running next to the new one. The Sureplus and aWATTar windows are opened the same way, so they may hit the same problem. These sub-windows should open the way the settings form itself opens, so that a restart from them ends the old process. During a restart, closing the settings form should not reach back into the main form, which is already gone by then.

Right now ButtonGOE_Click, ButtonSUREPLUS_Click and Button_Awattar_Click each open their form with ShowDialog, which starts a second message loop inside the settings form. When go-e's Save & Restart calls Application.Restart from inside that loop, Mono does not tear down the outer process and it keeps running. The settings form is shown modelessly, and restarting from it apparently works, so the cleanest fix is to open the three sub-forms with Show as well. I considered special-casing only go-e. But Sureplus and aWATTar are opened through the same pattern, and keeping all three consistent avoids the same trap if either one ever triggers a restart. I'll add a short doc comment above the go-e handler explaining why the call is not modal, so nobody turns it back into ShowDialog later.

The second part is FRM_Settings_FormClosing. Today it always sets Hauptform.Timer_SpracheNachSettings.Enabled = True so the main form picks up the language. During Application.Restart the forms close with CloseReason.ApplicationExitCall, and by then the main form is already gone, so touching its timer is wrong. I'll limit that line to e.CloseReason = CloseReason.UserClosing. Any other close reason skips the language refresh, which is fine, because the app is exiting or restarting in those cases anyway.

While I'm in the file, the empty handler named ComboBoxBALCONYDevice1_SelectedIndexChanged also handles ComboBoxBALCONYDevice2, CheckBoxSMARTMETERAVAILABLE.CheckedChanged and Panel_Back.Paint. The name is misleading, so I'll rename it to something neutral and add a comment saying these controls deliberately do nothing until Click, Set, Test or Save.

The tests have to change with this. They currently wrap each PerformClick in a DialogCatcher and assert on its text, then build a fresh FRM_Goe or FRM_Sureplus by hand. Now the click leaves the real form open. The tests should set S.GOE_DATASOURCE before clicking, then fetch the single open instance from Application.OpenForms and work with that one. They should pin down that exactly one instance exists after the click. For aWATTar, they should read Label_Werte from the opened form rather than the default instance, and then close it so later assertions and tests start clean.